The intro fly-over tutorial quest is hard to read and review. Nearly every condition is first stored in a throwaway boolean named flag, flag2 and so on up to flag21, or keyUp2, and only then tested. The camera path code uses names like num, num2, vector, vector2, normalized2 and cameraKeyFrame3 that say nothing about what they hold. This makes the phase logic and the camera easing hard to follow and easy to get wrong when editing. The code should read plainly, with meaningful names, and behave exactly as it does now.

Today most checks in Process, ProcessCameraFlyOver and DeSerialize follow the same pattern. A local bool is assigned the condition, and the next line branches on it. In the camera path the locals carry positional names. cameraKeyFrame2 and cameraKeyFrame3 are the current and next keyframe. vector is where the camera is heading and vector2 is the offset to it. num is the per-frame amount each direction component may move. num2 holds first the clamped target speed and then the distance to move this frame. normalized and normalized2 are the wanted and current travel directions. flag5 records that the camera snapped onto a keyframe. None of this is wrong, but a reader has to trace every local to learn what it means.

My plan is to inline every single-use flag straight into its if, and to rename the camera locals after their roles. They become currentKeyFrame, nextKeyFrame, target, toTarget, turnStep, step, targetDirection, direction and reachedKeyFrame. In the villager split, num becomes middleIndex, and the comment that mentions it changes to match. I am not restructuring anything. The three copied per-axis blocks could collapse into a helper, but that is a bigger change, and it risks a subtle difference in how each component is clamped toward its target. A rename-only pass keeps the review trivial.

The main risk is changing meaning while inlining. Each flag is used exactly once, right after it is assigned, so moving the expression into the if keeps both the evaluation order and the short-circuiting. The fully-loaded check still only calls IsLoadingScene when the world is not loaded. The DownArrow key read stays inside the else of the UpArrow branch. The keyframe handover check still tests m_KeyFrame before m_CameraPathEnabled. In the eTrackAIToCamp case the old code negates flag12. I keep that as a negated parenthesised or rather than rewriting it with De Morgan, so it is obvious the condition is untouched.

I keep step reused for two values, the clamped target speed fed into the Lerp and then m_CameraSpeed times deltaTime, just as num2 was. Splitting it is tempting, but the overshoot test must compare toTarget.magnitude against the per-frame distance. Reusing the variable keeps that line the same. The m_KeyFrame less-than-zero guard, the clamping to Count minus 1, the constants such as 55 for the field of view, 0.8 for the turn rate and the 3.5 to 8 speed clamp, and all member fields stay exactly as they are. Serialized state is therefore unaffected.

Nothing outside this class should need to change. Only locals are renamed, and no member, method or signature changes. Still, I will search the project for references to this type to be sure nothing reflects on it. The comments about people indexing, the language menu and the keyframe clamp stay where they are, because they still describe the same code.

A test should show that the behaviour is identical. It should feed the same deltaTime sequence and key presses and check that the camera positions and rotations, and m_KeyFrame, match across frames. The cases to cover are the snap when the remaining distance is less than the step, the clamp at the last keyframe, and the handover that sets m_FollowEnable. For the phases, the test should check that the language branch advances only while LanguageSelect is not the current menu. It should check that eTrackAIToCamp finishes only when the followed character has stopped travelling and the message queue is empty. It should also check that DeSerialize turns off the loading screen for a quest that is already complete.